The Jelly Man basement mission scripts, and a few related networking scripts, use inconsistent and unhelpful local variable names. In the steering wheel script, a local is named `NetworkBehaviour` in PascalCase, which reads like a type or a member rather than a local. Elsewhere the names are vague, such as `componentElseParent`, `result`, `hnb` and a loop variable `i` over impactors. This makes the trigger and RPC handlers harder to read and review. The locals should have clear, consistently cased names, and runtime behaviour must stay exactly the same.

In `JellyManBasementMissionSteeringWheel`, three methods declare a local `HawkNetworkBehaviour NetworkBehaviour`. These are `OnTriggerEventEntered`, the client handler that hides the wheel after reading `steeringWheelID`, and `ServerConfirmSteeringWheel`. A capitalised local next to a type whose name ends in the same word is easy to misread as a property or a static reference, especially in expressions like `NetworkBehaviour.networkObject.GetNetworkID()` or `NetworkBehaviour.GetAssetId()`. The logic itself works: it does the asset-id comparison against `steeringWheelPrefab`, applies the 0.3 second re-entry throttle on `previousBehaviour` and `previousTime`, and sends RPCs to each player controller's owner. The only problem is naming.

I'm renaming each of these locals to camelCase `networkBehaviour`. I'm doing a straight rename rather than something more specific like `steeringWheel` for two reasons. In the trigger handler the object hasn't been confirmed as a steering wheel until the asset check passes. And the same name works well across the sibling scripts. In the key deposit and jelly deposit scripts the local `componentElseParent` only echoes the method that produced it, so it gets the same `networkBehaviour` name. In those scripts the `Guid.TryParse` out variable `result` becomes `basementMissionGuid`, because it identifies the basement mission passed to `GetActiveMission`. In `MeshGroundDisplacement` the foreach variable `i` reads like an index but is an impactor, so it becomes `impactor`. The shortened `hnb` in the impactor's setup also becomes `networkBehaviour`.

Each rename has to be checked for shadowing. In `MeshGroundDisplacement` the loops already use `this.impactors` to tell the field from the local `impactors` array, and the new `impactor` name doesn't clash with either. In the steering wheel script I should check the class for a member called `networkBehaviour`. A local of that name would shadow it silently, though the code would still compile and behave the same inside these methods. In the deposit scripts I also want to drop the `(float)` cast on `UnityEngine.Time.time`. `Time.time` is already a float, so the cast is noise, and removing it doesn't change the `< 0.5f` comparison. Everything else stays as it is: the throttle values, the ordering of the throttle before the prefab check in the jelly deposit, the `Destroy(1f)` delay, and every RPC argument.

There are no edge cases beyond making sure each occurrence in a method is renamed together. Since C# would refuse to compile a half-renamed method, the compiler is the main safeguard. I'll search the remaining files in this cleanup for the same `componentElseParent`, `result` and `hnb` patterns. They probably exist in other networked trigger scripts, so I'll rename them the same way to keep the convention uniform.

Because this is behaviour-preserving, a test should confirm that nothing changed rather than check anything new. Entering the steering wheel trigger with the wheel prefab should still send one check RPC per nearby player controller. Re-entering with the same object within 0.3 seconds should send nothing. Objects with a different asset id should be ignored. A server confirm that names a non-wheel object should leave it active. The key and jelly deposits should keep their 0.5 second per-object throttle.